The arrow-key nudging and snapping code in the RMZ editor class depends on helpers and a base class whose names are unreadable: rounding goes through YUv.eU2.sTBg, and RMZ derives from d01.H05. These names say nothing about what they do, so anyone checking the grid and print-guide snapping has to go find out what each one means. The code should point at the clearly named shared numeric helpers and the grid base type instead. Snapping must behave exactly as it does now, including rounding midpoints away from zero.

In this part of RMZ, the snapping logic works out the offset from a position to the nearest print-guide multiple (gMjQ() for Y, aMj1() for X) and to the nearest grid line (GridSize.Height and GridSize.Width). Each time it divides, rounds to zero decimals with MidpointRounding.AwayFromZero, multiplies back and subtracts the position. The offset is used only when its absolute value is within threshold. The rounding call is YUv.eU2.sTBg, and the class derives from d01.H05. Neither name tells a reader what it does, and that is the whole problem. The arithmetic itself is fine.

RMZ is partial, and its other parts are moving to Shared.Numerics.NumberExtensions (Round, Floor, Ceiling, Min, Max, IsNear, IsZero) and to MelsaVan.Models.Grid.GridTrackSizeList as the base. This file has no using for either namespace, so I use the fully qualified global:: form here and leave the imports alone. A partial class's base must agree in every part that names one, or it won't compile. So the base-type change has to land in all of RMZ's parts at the same time, including ones I haven't opened yet, and I still need to check those. Round has to keep the same signature: value, digits, then the MidpointRounding mode. That way all four call sites keep their meaning.

Behaviour must not change. The comments already pin the cases a test should lock in. With a print-guide spacing of 100, Y = 149 gives -49 and Y = 150 gives +50, because midpoints round away from zero. With a grid height of 10, Y = 23 gives -3. I'd also add a negative midpoint to make sure away-from-zero holds below zero. I'd cover the X paths with the same values. The snapX and snapY ordering stays as it is: print guides are tried before the grid, and each check is skipped once that axis is already snapped.